Effects spawned through VFXManager are placed relative to their parent: the given position is added as an offset and the given rotation is multiplied onto the parent's. Callers pass world-space coordinates, so effects appear in the wrong place and orientation. The position and rotation passed in should be used as absolute world-space values.

Right now, once the effect's transform exists, the method adds vecPosition to poObjectTransform.position. Because the effect starts at the parent's position, that makes vecPosition an offset. It also builds a quaternion from the current rotation times oRotation and assigns it if it differs. Callers seem to pass world-space points and orientations, such as an impact point, so every effect ends up shifted by the parent's position and turned by the parent's rotation. The fix is to assign vecPosition and oRotation straight to the world-space position and rotation. I'm keeping the existing inequality check and comparing it against oRotation. I'm not switching to localPosition or localRotation, since that would still make the values relative to the parent.

One edge case is a caller that relied on offset behaviour, for example passing Vector3.zero to mean "at the parent". Such a caller would now send the effect to the world origin. Every call site probably needs a look to confirm they pass world coordinates. A test should spawn an effect under a parent that is both translated and rotated, then check that the world position equals vecPosition and the world rotation equals oRotation.